The score-submission code in PhotonNetworkManager casts the result of Mathf.RoundToInt to int, even though that call already returns an int. The same kind of noise shows up elsewhere as explicit base., Object. and (bool) forms. The cast should go so the code reads plainly and behaves exactly as before.

In the branches that post to mobileLeaderBoard and mobileMultiBoard, the score is passed as (int)Mathf.RoundToInt(score). RoundToInt already returns int, so the cast does nothing. It also makes a reader wonder whether a float-to-int conversion is hiding there. Dropping it leaves the AddScore argument identical, with the device name and rounded score unchanged, and this is the smallest edit that fixes it. Changing the rounding or the AddScore signature is out of scope. It would probably alter stored scores.

I am tidying the same pattern across related scripts in the same pass. That means dropping redundant base. and Object. qualifiers, collapsing a needless nested block, and turning the negated timeScale test into >= 0.9f. The (bool) UnityEngine.Object test becomes a != null check, which still goes through Unity's overloaded equality. None of these should change behaviour. A test here would only need to confirm that the submitted score still equals Mathf.RoundToInt(score).